The main window cannot find or follow any loggers. There is no way to start or stop a Bluetooth scan. Nearby advertisements never reach the device list, and the "Connect" button has nothing to act on. The once-a-second background work (auto-connect, idle disconnect, keep-alives, USB checks, auto download) does not run. The form's collections are declared without being created, and auto download is off by default. The window should scan for loggers and keep their rows current without losing the user's selection. It should connect the chosen logger and run that periodic upkeep on its own, with auto download on from the start.

Right now the form's collections (seen, foundOrder, usbSessions, liveBuf, autoSerials, lastAutoTry, lastState, aliases, links, lvItems, prmOf, connOrder), logSb and the current Session data are declared without initializers. autoDl starts false. I still need to check whether the MainForm(bool) constructor fills any of these, but declaring them in place is simpler and rules out a null dereference on the first advertisement or tick. I give data an empty Session so nothing has to guard against it being null, and I set autoDl to true so auto download is on by default.

The scan itself is missing. StartScan does nothing if a scan is already running. Otherwise it sets wantScan, creates an active-mode BluetoothLEAdvertisementWatcher, hooks Received and Stopped, starts it, and updates the button text and status. StopScan clears wantScan and removes both handlers before calling Stop. That order matters: OnWatcherStopped probably restarts the watcher while wantScan is set, and a user's stop must not bounce back into a scan. Keeping the button label in one place, UpdateScanButton, guarded against a null bScan, keeps the bilingual text consistent.

OnAdvertisement runs on the watcher's thread. There I only copy out what I need: the manufacturer-specific section (data type 0xFF) read through DataReader, which is why I need Windows.Storage.Streams, plus the address, RSSI and local name. Everything else moves to the UI thread through Ui_, so seen, foundOrder and the ListView are touched by one thread only. An advertisement without a 0xFF section yields an empty array, and ParseAdv has to cope with that; I should confirm it does. An empty local name must not overwrite a name already known. A logger is added to foundOrder and passed to RememberDevice once only, while LogState and AppendLive run on every advertisement, and they throttle themselves. If the device is the current one, the info panel refreshes.

UpsertScan builds the thirteen column strings: status shows USB-only, connected, parsed status or a dash. If a row already exists, it updates only the subitems whose text changed and does not rebuild the row, so the selection and scroll position survive frequent advertisements. Non-loggers appear only when showAll is set. The same method is already called from OnRealtime and OnLost, so its signature has to match those callers. ConnectSelected refuses anything that is not a logger and shows an error message; otherwise it hands off to Connect(a, false), a manual connect.

OnTick is the one-second heartbeat. It increments tick, calls TryAutoConnect and IdleDisconnect (which throttle themselves), sends keep-alives on every open link every 5 ticks using KeepPayload(true, l.Pwd), checks USB every 3, and refreshes the showcase. Auto download runs only when there is a link, a current device and no busy operation. It waits at least the recording interval in minutes, and never less than one minute, even when prm is missing. I iterate over a copy of links.Values because a keep-alive failure could lead to OnLost removing an entry during the loop.

Tests should cover these points. Calling StartScan twice creates one watcher. StopScan followed by a watcher Stopped event does not start a new scan. A second advertisement for the same address updates the existing row without replacing the ListViewItem, and leaves a non-empty name alone when the new name is empty. Non-loggers are hidden unless showAll is set. Keep-alives and USB checks fire on the 5- and 3-tick cadence. Auto download does not fire twice within the interval floor.